Each test class in the UI test suite has its own private copies of the same small helpers. One reads the text of the on-screen notice. One checks whether a given view is active. One grabs the single web view. One reads an image's id. UpdateTests, BookTests, AccountTests and ScreenTests each repeat some of these, sometimes under different names, such as AtMain or InBookList. This drift makes tests harder to read and easy to get subtly wrong. The common queries should live in one shared place that every test uses, and the tests themselves should behave exactly as before.

Right now UpdateTests defines Notice(), which finds the "Explain" object and reads its child Text, returning null when there is no notice. It also defines AtMain(), which checks for any View_Main via FindObjectsOfType. One test skips the helpers and inlines the same FindObjectsOfType<View_Book>().Any() check. BookTests has the same Notice plus a generic In<T>() and Web(). AccountTests has Notice, an Image(string) reading UIImage._ImageID, and InBookList. ScreenTests has Web and In<T>. All of these are identical logic copied between classes.

The static App class already hosts shared test entry points like Find, Run and Logged, so that is where these belong. I'll add In<T>(), Web(), Image(string) and Notice() there. The bodies stay the same so behaviour does not shift. Notice keeps the null-conditional, so the tests that assert Null still pass when the Explain object is gone. Web keeps Single(), so it still fails loudly if more than one web view exists. A generic In<T> replaces the one-off names AtMain and InBookList, which reads uniformly at call sites: App.In<View_Main>(), App.In<View_DownLoad>(). I thought about leaving thin per-class wrappers, but that just preserves the duplication.

Inside App, Notice must spell out UnityEngine.UI.Text, because App probably lacks that using. The test files may keep their UI using for other Text references. ScreenTests keeps its own Image(GameObject) overload because it takes a GameObject, not a name, so it is not a duplicate. AccountTests keeps Code and Saved because they are specific to that class. Every call site in the four files needs rewriting to the App-qualified form, and other test files I haven't touched may also need a look for leftover copies.

No new test is needed. The existing assertions pin the behaviour down. The notice text strings, the null notice after the wait, the view checks after restarts and the web view url and visibility must all hold exactly as before. If any of them changes outcome, the move altered semantics.